The welfare window's sign-in page cannot be trusted. The month the server sends when the client connects, and the sign-in settings that come with it, lose most of their fields on the way in. Which days are taken, which were missed, which can be taken today, the day tags and the cost of signing again all go missing. The page needs to show the month as the server gave it. Taking today's reward must work once. Signing a missed day again without enough of the item it costs must be refused with the game's message. A test should keep this true.

The welfare and activity tests already open the welfare window from the main menu, walk its daily tabs and its kitchen page, and check that closing it leaves the client in the world. The sign-in page has no test. When I look at what it would get, the cause is in the data classes, not in the page. On PBMsgSignInfo, fields such as newersign_logindays, dailysign_rewardstate, logic_day and month_day have XmlAttribute but no ProtoMember. The per-day entry has the same gap on id and state. PBSignBaseConfig's own comment says none of its sections is marked, so they travel by XML alone. PBMonthSign has ProtoMember only on name. Its cost_sheet, cost_num and the buqian, lingqu, vip and daytag sprites are XML-only. Anything that arrives in the binary form comes out at defaults, so the page has no states, no cost and no sprites to draw.

I could feed these sections through XML for this path, since the classes already describe themselves that way. But the connection and the settings load use the binary form. The smaller, consistent fix is to give each of these members a ProtoMember tag, beside the attributes already there. For the sections under PBSignBaseConfig, the tag follows each section's XmlElement Order, and I rewrite the root's comment to say that. PBMonthSign keeps name at 1 and gets 2, 3 and 5 to 8 for the cost and sprite fields. I also drop the stale comment that says name is its only binary member. The sign info gets 1 through 7 and 9 for month_day. The per-day entry gets 1 and 2.

The test goes beside the kitchen one. It opens welfare, picks the sign-in entry in listview1 and reads the page under meiri/qiandao. The cells are clones of the list's template or come back from its cache, so their names are not fixed. I match them with a regex over show's output and read the captured name, which is why the file now needs System.Linq. The four rewards must come out as 真气, 金钱袋, 玄铁, 青锋剑 in that order, and l2value must read 2. The second cell must offer "Sign again" and the third "Take", with the tag "Day 3".

Taking day 3 must send MSG_Sign_DailyReward_Request with id 2, the zero-based index. After the answer that button must be gone. A second touch on the reward must only open the item's tip, named 玄铁, and send nothing. That pins the once-only rule. Signing day 2 again must first ask in affirm_panel: "Sign this day again for [ffffff]玄铁[-] x10?". This depends on cost_sheet and cost_num now arriving. With five of the ten in the bag, confirming must send nothing and show "Too few items to sign this day again", the client's message for code -23501.

I wrap the take, tip and sign-again steps in ServerLog so each of them can assert what went out or that nothing did. Last, closing welfare by Btn0 must remove both welfare_panel and the leftover affirm_panel. That keeps this file's rule that each job ends back in the world.